The code checks the same ordinary game mode under several different GameMode names: NormalMode in TimerModule, Round in CoinModule, default3D in Weapon, HistoryMode in GameScores. Those comparisons do not agree, so the mode-gated behaviour is unreliable. Every check for the plain mode should use one consistent name.

TimerModule tests Lantalin.gameMode against GameMode.NormalMode in two places. The first is the early filter, which lets only normal and printer-jam rounds handle every event. The second is the StartCountdown branch, which starts show(2.0f, true) only in normal mode. The other modules name the same ordinary mode differently, and the value is being settled as GameMode.Normal. This file has to follow that. If it doesn't, it either won't compile or will stop matching the mode everything else sets, so the timer display and the event filter would quietly break.

I'm only renaming the identifier in both comparisons. The logic stays the same: Car mode still ignores everything, and other modes still react only to StartCountdown. I'll probably also search the rest of the project for leftover references to the old names. A test should put the game in Normal mode, send StartCountdown, and check that both the countdown and the display start. It should also check that in the other modes EnterGame does not reset the timer state.